When a saved game lists a running script whose id the current script data no longer has, for example one removed by an update, the next start fails while loading the save. Loading should skip that entry and carry on. Also, a leftover instant script in the running list should not stop a new regular script from starting right away.

Both load paths restore scripts the same way. ToDecode walks the saved dictionaries, and the text parser splits each entry into id and position. Each path passes the result of GetScriptByID straight to SetPosAfterLoad and adds it to running. GetScriptByID probably returns null for an id the data no longer defines, so the call on it fails and loading stops. I'll skip such entries with a continue in both paths. The dropped script never reaches running, so it won't be saved again. That seems better than making up a placeholder script, which would have no steps to resume.

ExecuteScript starts a regular script only when running.Count == 1. Any instant script still in the list therefore leaves a new regular script waiting for a TerminateScript promotion that may never arrive. Instead I'll start the script if it is instant, or if no other regular script is in running, and update the summary comment to say "only regular script". A test should save an unknown id with options 1, restart, and check that loading succeeds and the tutorial stays off.